Component lookups across the game scripts use the old pattern of fetching by a Type object and casting the result, and PlayerDetection even keeps aim vectors in object fields. This is noisy and loses compile-time typing. Lookups should be typed directly, with behaviour unchanged.

In CallVideoAdd, Awake-style setup fetches the "diamondText" object and does GetComponent(typeof(Text)) with a cast to Text. Update does the same for AdManager on adObject every frame. The same pattern shows up in the other scripts that turn SpawnerAI, DoorClose, WayPointAI and the Animators on or off. The generic GetComponent<T>() returns the same component already typed, so the casts go away and a wrong type name becomes a compile error instead of a cast at runtime. Semantics don't change: a missing component still yields null. A missing "diamondText" still throws, as the existing comment says, so I keep that comment accurate.

I'm not adding caching or null guards. Caching the AdManager lookup in Update would change when the lookup happens, and that goes beyond a type-cleanup. In PlayerDetection I change rot and dir to Quaternion and Vector3, which removes the boxing casts. Tests should confirm the ad reward and the enabling of components behave exactly as before.